The form has two ways to write to the meter: writing a table block, and writing a value built as HDLC commands. Each path separately sets the busy flag, runs the write, clears the flag, resets the circular progress bar, checks the meter's answers and shows "Счетчик не принял запись" on rejection. The two copies already differ in how the write is started, and any fix to one can easily miss the other. Both paths should share one write routine so busy-state, progress and rejection handling stay the same, while each keeps its own acceptance rule and its follow-up (save and re-read).

Right now the table write sets BasicClass.executionThread to 1, runs Tasks().executeFlowWritteBlock inside Task.Run, sets the flag back to 0, resets the progress bar with metosCircularProgressBar(0, 1), and re-reads only if the last answer passes BasicClass.setAccepted. Otherwise it shows the warning box. The command write does the same bookkeeping, but it awaits executeFlowCmmandAsync directly. It also uses a stricter rule: the number of answers must equal the number of frames, and every answer must be accepted. Only then does it call Saved with the trimmed text and re-read. This is the same code written twice with small differences.

I want one private helper, Written, that takes two functions. The first sends the data given a ClassTasks; the second decides acceptance from the list of answers. The helper owns the flag, the Task.Run, the progress reset and the message box, and returns whether the meter accepted the write. Callers keep what differs between them: the rule, Saved, and Read. A small Accepted helper wraps setAccepted over massivByteToString of ReadAnswer, so both rules read the same way. To fit the helper's single shape, the command path calls executeFlowCmmand on the background thread instead of awaiting the async variant. I should check that this method does the same work, so the behaviour does not change.

Edge cases to keep: an empty answer list on the table path must still count as rejected, and the Count > 0 check does that. On the command path, a short answer list must be rejected even if every answer that did come back is accepted. Tests should confirm three things. An accepted write re-reads (and saves, for commands). A rejected write shows the warning and neither saves nor re-reads. The busy flag and the progress bar are reset in both outcomes. The imports that are now unused elsewhere can be dropped.